When the program runs under Mono on Linux, polling the keyboard through User32's GetAsyncKeyState fails because User32 does not exist there. Escape should still interrupt a long solve on Linux, and the Windows behaviour should stay as it is.

Right now the class declares GetAsyncKeyState as a direct DllImport from User32.dll. On Windows that works. Under Mono on Linux the library does not exist, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException in the middle of a run. The callers poll this function, and from what the Linux helper supports, probably only for Escape (virtual-key 27) to cancel. I want to keep every call site unchanged. So I keep a private method with the same name and signature and route it by Environment.OSVersion.Platform. On Unix it goes to the new X11KeyState helper. Everywhere else it goes to the User32 import, which I rename to User32GetAsyncKeyState and bind with EntryPoint = "GetAsyncKeyState".

The branch matters for correctness. Mono resolves a P/Invoke only when it is first called, so the User32 import is never loaded on Linux. The helper reports only Escape. It asks the X server at most once every 20 ms. It returns 0 when no display opens. It returns −32767 while the key is held, but only on the calls that ask the server.

A test should check two things. On Linux, holding Escape should stop a solve. On Windows, key polling should behave as it did before.